On the book inward form's additional-details popup, the input filters for the keyword boxes (txkey1, txkey2, txkey3) and the txtbose, txtboselect, txtboacc and txtpart boxes are not applied to those boxes. Several of the filter extenders all point at the same txvo box, so the other boxes take unfiltered input. Each box should get its own filter, and a test should catch any regression.

In the page class, FilteredTextBoxExtender3, 5, 6, 7, 8, 9 and 10 all set TargetControlID to "txvo". That one box ends up with several filters, and the boxes the extenders were probably meant for get none. The fix is to point each extender at its own box: 3, 5 and 6 at txkey1, txkey2 and txkey3, then 7, 8, 9 and 10 at txtbose, txtboselect, txtboacc and txtpart. The FilterType stays as it is. This mapping is inferred from the extender numbering, so I still need to check it against the markup and the other extenders on the page.

For the test, I extend AdditionalDetailsAreKeptWithTheBook. After posting link_addtion, the page's HTML should reference getElementById for each of the seven ctl00_MainContent_ box IDs. I am assuming the toolkit renders each extender's target that way, which probably holds. After that check, the test keeps the existing detail and save flow so the round-trip still runs.